Across the codebase, arrays produced by splitting strings are all called `strArray`. The name says nothing about what the array holds: domain suffixes, tab-separated report fields, CSV columns, or negative keywords. Readers have to trace each split back to its source to follow the logic. Rename these locals so each name describes its contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, two URL/host helpers each build a pipe-delimited list of domain endings such as ".com.cn", ".com", ".公司" and split it into `strArray`. The first walks that array with a while loop and checks whether the lowercased URL ends with each entry. The second trims leading '.', '@' and '&' from the domain and runs the same test in a for loop. After a match, both take the matched entry as `tbSub`. The array is a list of suffixes, so `suffixes` is the natural name. I'm keeping the loop shapes, the `ToLower()`/`ToString()` calls and the Replace-based stripping untouched, because the goal is a pure rename with no change in behaviour. That includes the order-sensitive matching, where ".com.cn" sits ahead of ".com".

The same rename goes through the other files, each with a name chosen from context. The tab- and comma-split report and plan rows become `fields`. The semicolon-split negative keyword lists become `words`, and their duplicate declarations in sibling blocks are renamed consistently. Each rename is local to a method or a block, so nothing outside those scopes should be affected, though I'll confirm the solution builds so I know no reference was missed. Because the names are purely lexical, existing tests should pass unchanged. One worthwhile test pins host extraction: a ".com.cn" URL must still resolve to the longer suffix, and a URL with a leading '@' must still be trimmed.